The handler in GameMenuUI that reacts to the "unlock all levels" event is spelled OnUlockAllLevels, a typo. It makes the method hard to find when searching and looks careless. The handler should carry the correctly spelled name, and its behaviour should stay exactly as it is now.

GameMenuUI subscribes a private handler to EventManager.onUnlockAllLevels in OnEnable and unsubscribes it in OnDisable. The handler is named OnUlockAllLevels, which misses an "n" and no longer matches the event it serves. Anyone searching for "Unlock" will not find it. The body does not change: when unlock is true, it reads LockedLevels.Instance and stores LockedLevelBuildIndex in lastUnlockedLevelIndex. I only rename the method to OnUnlockAllLevels.

The method is private, so any reference to it inside this class has to change at the same moment. That means the += in OnEnable and the -= in OnDisable. If the two ever point at different names, the build fails, or a subscription is left dangling. No other file changes alongside this one. I still need to grep the project for "Ulock" so I catch any string-based references, such as SendMessage or Inspector-wired callbacks, that the compiler would not flag. A check should confirm that the unlock event still updates lastUnlockedLevelIndex.